Game data with decimal values, such as transform rotations and comma-separated vectors, fails to load or loads wrong numbers when the device locale uses a comma as its decimal separator. Parsing must give the same results whatever the user's regional settings are.

In this file the rotation value from `data.getData(offset + "rotation")` and each component of `parseVector` go through `float.Parse` with no format provider. That means the thread's current culture decides the decimal separator. The data files are written with a dot, like "1.5", so on a German or French locale the parse either throws a FormatException or gives a different number.

`parseVector` also splits on ',', so a comma-decimal culture could never have worked there. The fix is to pass `CultureInfo.InvariantCulture` at each call site. I prefer that over setting `CurrentCulture` globally, which would also change how UI strings are formatted for the user. The same unqualified `float.Parse` appears in the weapon holders, script managers, key-value reader, skill database, battle params and container objects, so those need the same treatment. The int and byte parses there can probably stay as they are. A test should run the parse under a comma-decimal culture such as "de-DE" and check that "1.5" yields 1.5f and "1.5,2,3" yields the expected vector.